The After_Image test in EnemyScriptTests tints its sprite with Color.cyan. That preset is going away from, or is unreliable in, the Color type the tests run against. The test should use a basic colour that stays available, so it still compiles and still checks that afterimage copies keep the source sprite's colour.

The test gives a "chibi" object a SpriteRenderer with a new sprite and tints it Color.cyan. It adds After_Image with spawnRate 0.1 and destroyTime 0.25 and runs the loop for 0.15 seconds. It then expects two Afterimage_Lerp copies and that the first one's renderer has the same sprite, the colour cyan, the source position and a Layer_Order. The colour checks are there only to prove the tint is copied, so the exact hue does not matter. The test should not depend on a preset the Color type probably no longer offers in the same way.

I'll switch to Color.blue, a basic preset that should stay put. It has to change in both places, the tint set on sr and the value the copy is compared against, or the assertion breaks. I avoid white because a renderer's default colour is probably white, and then a copy that never took the tint would still pass. The other assertions on sprite, position, copy count and Layer_Order stay as they are. Other tests or scripts that use Color.cyan still need a look.